When a player leaves one minigame's objective zone while a different, interruptible minigame is running that has no objective zone assigned, the exit logic goes wrong. It can either fail or hide that running activity's objective and music. Leaving an unrelated zone should only clear that zone's own showing state and leave the active minigame alone.

When the player exits a zone, the handler first returns if the current minigame can't be interrupted. Otherwise it checks whether the current minigame differs from TargetMinigame and whether that minigame's _MinigameObjectiveZone is showing. If both hold, it only sets isShowing to false and returns. The check dereferences _MinigameObjectiveZone directly, so an activity with no zone yet probably throws a null reference here. If it doesn't throw, it would fall through to the hide path and strip that activity's objective and music.

I am treating a null zone the same way as a showing one. In both cases the other activity owns the UI and audio, so this zone only clears its own flag. Guarding against null alone and then falling through would still hide the other activity's state, which is wrong. The comment should say this too. A test should cover exiting a non-target zone while a different interruptible minigame with a null zone is running. It should check that nothing throws, that isShowing becomes false, and that the objective and music stay in place.